Running OutlookUtil with "properties" on a folder that SaveItem produced fails and returns 0 instead of rewriting each item's ___params.json. It should read the saved item in each subfolder, rebuild its params from that item alone, and report success.

GetProperties walks every subfolder of the given path and passes every file it finds to oApp.Session.OpenSharedItem. A subfolder laid out by SaveItem holds more than the item, though. At the least it holds the ___params.json that this same routine rewrites, and possibly other non-item files too. Outlook cannot open those as shared items, and the doc comment says any exception ends the whole run with 0. So the command fails on exactly the layout it is meant to read. I could catch and skip failures per file. But that would hide real errors on genuine items and drop the all-or-nothing behaviour the comment describes. Filtering GetFiles to "*.msg" is more precise, and the doc comment needs to say that only the item file is opened.

The test should save a mail and a contact, then delete the contact's ___params.json. It should also delete the source item from the store's selection folder, so the properties can only come from the saved .msg. The mail's folder still holds its ___params.json, so the run reaches a non-item file. The test should assert that "properties" returns 1 and that OTL_CONTACT_FULLNAME comes back as "Anna Muster".